The repositories that take an autoSave flag, such as the job and copy repositories, ignore it. Update and Delete always save at once, so a caller that passes false to batch several changes into one save gets a separate save for each call instead. Passing false should leave saving to the caller. Separately, device counts cannot yet be split into active multifunction devices and active plain network printers, and that split is needed.

Right now BaseRepository.Update and Delete call Context.SaveChanges unconditionally. The two-argument constructors of JobRepository and CopyRepository chain to their one-argument form, so the flag is dropped, and their comments describe it as always saving. I want the flag to live in the base class as a protected AutoSave, defaulting to true, with a second base constructor that sets it. Update and Delete save only when it is on. Putting it in the base is better than overriding Update and Delete in each repository, because every derived class gets the behaviour the same way. Job and copy repositories pass the flag through. TagRepository can state true explicitly. Delete's DbUpdateException handling, which resets the entity after a failed removal, stays as it is. With AutoSave off, though, a failure would only show up at the caller's own SaveChanges.

For devices, I add a Count(bool) to the device contract. Passing true counts active devices with a Full, Print or Capture licence, and passing false reuses the existing per-licence count for NetworkDevice. NoLicense devices fall in neither group, and inactive ones are excluded. The test adds one device each with Full, Capture, NetworkDevice and NoLicense, plus an inactive Full device. It expects two more multifunction devices and one more printer. A second test updates a job through a non-autosaving JobRepository. A fresh context must not see the job until the first context saves, and must see it after. I also pin that the user editor's level-2 Get still finds a deleted user.